Dropping a bullet by dragging it over empty space throws a null reference, because the end-drag handler dereferences a raycast target that isn't there. Clicking something that is not a slot also arms the mouse icon and picking state. Both should be silently ignored.

In MyButtonScriptLocation.OnEndDrag, when typeID is 0 the handler calls rs.clickGO on the parent of eventData.pointerCurrentRaycast.gameObject without checking that object. If the drag ends over nothing the raycast gameObject is null, and the call throws. In renderSpace, the else branch after slot matching runs clickMouse and turns mouseICON on even when clickID never matched a slot, which is probably negative then. I'll guard the drag with a null check on the raycast object. I'll change the bare else to run only when clickID >= 0, so a stray click does nothing and doesn't show the icon.

In ToolTests, after the drag-assign assertions, I call drop.OnEndDrag with a fresh PointerEventData whose raycast is empty. The test then proves that path no longer throws. In the later test I add space.clickGO(space.gameObject), a non-slot object, right after clicking the slot. That pins down that the current bullet stays the same and the slot text remains empty.